The device view model and several nearby services carry leftover or unclear locals: an unused `isMocky`, temporaries that are parsed and immediately reconverted, an unused copy of the stored device list, and a variable named `connection_id` that actually holds a stored device record. These make the connect and state-update paths harder to read and review. The code should be tidied so names say what values are and dead locals are gone, with no change in behaviour.

In the view model constructor, `var isMocky = App.IsMockyMode;` is assigned and never read, so it can go. When state comes in, `setTempC` and `setTemp_ReadC` only hold the result of `Convert.ToInt32` before it is passed to `Convert.ToString`. Nesting the calls keeps the same conversion. It still throws a FormatException on a decimal like "21.5", and the existing comment already says so, so I leave that comment alone. In `TryToConnectSavedDevicesAsync`, `storaged_list` copies `StorageConnectedDeviceList` into a new list that is never used. `connection_id` is really a `StorageDeviceModel`, so I rename it `storedDevice` and keep the null check and the `ScanAndConnectDevicesAsync(addNew: false, storedDevice.Id)` call as they are. Indexing by `CurrentIndex` is unchanged, including what happens when the index is out of range.

The same cleanup goes into the related files: `CURRENT_INDEX` becomes `CurrentIndex`, `roomTemplel` becomes `roomTemperature`, and `conReselt` becomes `isReconnected`, along with the other temporaries. That is why I rename rather than restructure. Nothing observable should change, so no new behaviour needs a test. Existing tests should still pass. A useful check is that a saved device at the current index still triggers a scan-and-connect with its Id, and that whole-number temperature strings still round-trip unchanged.